The Modbus exception classes cannot be created already carrying the details of a failure. The raw reply bytes, the expected and returned CRC, the error function and exception code, and the rejected request's type and parameters all have to be attached afterwards, or cannot be attached at all. The new send/receive path, the serial framing and the request serialization need to throw these exceptions fully filled in at the point of failure. Callers and retry logging can then inspect exactly what went wrong.

Today ModbusException keeps a RawData property whose setter is protected, so only derived exceptions may attach the raw bytes. The derived types, InvalidResponseException, CRCMismatchException, ErrorResponseException and InvalidRequestException, expose their details through properties but declare no constructors. Code outside these classes cannot build one with its data. SendReceive needs to throw an error-response or invalid-response exception from the reply it just read. The CRC check in the serial connection, and SerializeQuantity when a quantity falls outside MIN_OFFSET..MAX_OFFSET, need the same.

I plan to give each type a constructor that takes exactly what its properties report. ModbusException gets a protected constructor taking the raw bytes, so derived types pass RawData upward and the setter can stay protected instead of becoming public. Declaring that constructor removes the implicit default one, so I also add an explicit public parameterless constructor. Exceptions with no payload, such as the no-connection and timeout ones, probably rely on it. InvalidResponseException takes the received MessageBase and forwards its RawMessage as the raw data. A null message would therefore fail with a null reference before the exception exists, which is acceptable because callers always have a message. InvalidRequestException has no raw bytes, so it uses the parameterless base and assigns the parameters field directly. ErrorResponseException leaves its messageResponse field unset.

Tests should construct each type and check that every property, including RawData, holds what was passed in. They should also confirm that ExceptionType still reports the matching kind.